Where the soft-water test tube is put into the trigger state while it is being placed over the beaker, the code uses a clumsy, redundant cast. The aim is a clearer, tidier line that keeps the tube's behaviour exactly the same. A cleaner line is easier to read and maintain.

When gmeShiGuanRuanShui is on the "S9" layer and Lab3D.mouseState is 1, the code gets the tube's CapsuleCollider and sets isTrigger to true, so the tube can overlap the beaker during placement. The call is written as GetComponent<CapsuleCollider>() wrapped in an explicit cast to CapsuleCollider, with extra parentheses. The generic GetComponent already returns a CapsuleCollider, so the cast does nothing and only makes the line harder to read.

I'll drop the cast and parentheses and set isTrigger straight on the generic call's result. The behaviour is the same. If the component is missing, both forms hit the same null failure, so that case does not change either. The snapping checks that follow, against the "bijiaodianshichongduanshi" anchor, stay untouched, and nothing else needs to change. No new test is needed. An existing placement check should still show the collider turning into a trigger while the tube is dragged in that state.